The members of the shared send-state enum for patient participations now have new names: Success becomes SuccessfulSent and Failed becomes FaultySent. The patient contract management screen still uses the old names, so the module no longer builds. Its uses need to move to the new names without any change in behaviour. Entries that were sent successfully or cancelled must still be skipped when saving and have locked signature cells. Failed sends must still be marked with their error text. Only successfully sent entries may go on to contract lookup and patient activation.

The screen checks PatientParticipationSendState in several places. When saving, it keeps only items whose state is neither Canceled nor Success. A comment there says this matches InitializeRow, which locks the signature cells of those same rows. After a send, each item is marked Failed with the collected error text, or Success with the error text cleared and its TEID taken from idSharesTE. Two later loops act only on Success items: the first fetches the relevant contracts, the second decides whether to activate the patient. InitializeRow casts the "state" cell value back to the enum and sets the hasFirstSignature and hasSecondSignature cells to NoEdit for Success or Canceled.

The cause is the enum rename alone. Success is now SuccessfulSent and Failed is now FaultySent. Canceled keeps its name in this enum, so the Canceled checks stay as they are. I must not mix it up with ParticipationStatus, where the related change spells it Cancelled; that is a different type.

One way out would be to keep the old names as extra members with the same values, so this file builds untouched. I don't want that. It leaves two names for one state, and the sibling modules are already moving their code to the new names of their enums, as the ParticipationStatus and ITVEeDataTypes updates show. So I replace every use one to one: each Success becomes SuccessfulSent, each Failed becomes FaultySent.

The save filter and InitializeRow must keep agreeing. The comment depends on that, and if they drift apart a row could stay editable but never be saved. The cast in InitializeRow also assumes the underlying values did not change. If send states are stored or bound as integers, a reorder in the enum would silently remap old rows, so I need to check the enum definition for explicit values. If the state is ever saved or parsed by name, the way the other screen uses Enum.Parse on ParticipationStatus, old stored strings would no longer parse. I'll search the project for that too. Resource or display lookups keyed on the member names also still need a look.

A test should check several things. Items that are SuccessfulSent or Canceled are left out of the save list, and all other states are kept. A send with errors gives FaultySent with non-empty error text. A clean send gives SuccessfulSent with empty error text and the matching TEID. Only SuccessfulSent items reach the contract lookup and the activation step. InitializeRow locks both signature cells exactly for SuccessfulSent and Canceled rows.